The custom-field code in the web services still uses the old member names of the custom collection and custom field enums. The rest of the solution is moving to a single naming for these enums, so the two no longer match. The work-item dispatch (change, incident, problem, purchase, service contract, knowledge entry) and the check that drops the "-1" radio-button placeholder value need to use the same names as everything else. The goal is that the code builds and keeps behaving exactly as before.

Right now the method that loads custom fields switches on CustomCollectionType with labels such as Change, Incident, Problem, Purchase, ServiceContract and KnowledgeBase. Each label sends the work item ID and eudId to the matching service. Further down, the save path skips any field whose type is CustomFieldType.RadioButtonGroup and whose DataValue is "-1". The other call sites are being moved to one naming scheme: the user controls drop MEMO, CHECK_BOX and DATE_TIME, and the dialogs drop DateTime and MultiSelection, in favour of TEXTAREA, CHECKBOX, DATETIME and LISTBOX. The collection types become CHANGES, INCIDENTS and so on. Once the enum definitions follow that scheme, the names in this file stop resolving.

The fix is a one-to-one rename, not a redesign. Change maps to CHANGES, Incident to INCIDENTS, Problem to PROBLEMS, Purchase to PURCHASES, ServiceContract to SERVICE_CONTRACTS, KnowledgeBase to KNOWLEDGE_ENTRY, and RadioButtonGroup to RADIO. FrequentlyAskedQuestion keeps its name, the same way Service and Queue keep theirs in the dialogs. I am not adding aliases to the enum, because that would leave two spellings in use. The mapping that needs care is KnowledgeBase to KNOWLEDGE_ENTRY. I should also confirm that RADIO is really the radio-button-group type and not some other radio variant. If it were, the "-1" filter would quietly stop working.

Values that get stored or sent over the wire may be cast through int. I still need to check that the renamed members keep their numeric values, so stored custom fields and callers keep matching. A test should confirm that each collection type still reaches its own service, and that a radio field with "-1" is still left out of the saved data.